The town HUD has no working emote panel in the test harness. The "Emotion" object under the HUD has no behaviour or list attached, so nothing populates emote cells from the emotion table. We want the panel built like the chat list so that a test can tap an emote (for example the wave). Tapping should play the emote on the player's actor and post the emote's chat line.

The prefab builder already wires several HUD pieces the same way. It registers a cell prefab path as a constant, builds the prefab through Resources.AddPrefab with the needed widgets, then attaches the behaviour to a child of the HUD and gives it an item populator through List. The chat list follows that pattern and returns its behaviour after reactivating the object. The "Emotion" child gets none of this, so EmoInfinite never runs. I'll follow the same recipe. I'll add a cell path next to KatuyakuUI. The cell root is tagged "ListItem" and carries EmoCellBehavior, a UIWidget as DisplaySet, a UILabel on "Text", a UISprite on "Icon", and a BoxCollider so it can be clicked.

The panel object is deactivated while EmoInfinite and its ItemPopulator are attached, then reactivated. That way the behaviour's startup sees a populator already in place. Otherwise it would probably try to fill a list that doesn't exist yet.

Whether EmoCellBehavior.OnClick and the emotion table actually route to the actor and the chat still needs a look in the other files. The test should enter the town and reload the tables. It should build the chat list and the emote panel, then find the first active cell in the populator's pool and check that its label reads EMO_WAVE. After clicking it, the test should assert that the player's emotion event fired once with "1" and that the chat shows "[ffd700]EMO_WAVE_TARGET[-]".